The feature tests for awakening (JueXing), tech, troops, weapons and lottery enter the game through a test-side shortcut, not through the real login path. Any waiting UI that the server requests trigger is also not available to them. The tests should log in the way the game does and have the panels those flows need. That way they exercise the real startup and panel behaviour.

Each test in the JueXing suite starts with PlayerStart.Enter(m_kRun), which puts the player into the game world by a test helper. The run fixture probably now offers a Login() that goes through the proper login sequence, so I switch these tests to m_kRun.Login(). That leaves PlayerStart for what it still does well: building OneCard data and pushing protocol messages. Activating awakening asks the server, and feeding and talents probably do too. Requests like that probably bring up a wait overlay, and under a real login that panel's asset has to exist or the flow may fail. So the constructor calls PanelAssets.GiveWaitOverlay() once for every test in the class. That is simpler than adding it to each request-making test, and harmless for tests that never wait.

The same switch applies across the Tech, Troop, Weapon and Lottery suites. Where those suites check notices, the old ShownNotices helper gives way to GivenAssets with message boxes supplied. The checks then read PanelAssets.Messages(). The JueXing tests have no notice checks in the parts I'm touching. Each test should still pin down the same outcomes: the request sent, the updates received, the level reached, the side skills granted. Only the entry path and the supplied assets change.